Several form and report classes wrap values in casts that say nothing the types do not already say. Examples are the inventory header dates and times on this form, `record.Data` in the sheet printout, the `Language.CondValue` arguments in the analytic report, and string fields on the summary form. The noise makes the fill code hard to read. It also hides real conversions among no-op ones. It leaves readers thinking a row can fail part-way on a bad cast. The casts that add nothing should go, and every control must still get exactly the same value as before.

Right now the row-filling code reads `DzSpisu`, `DzKsieg`, `DzRozp` and `DzZak.Data` from `Table.tableNagInw` and casts each one to `System.DateTime`. It casts `GodzRozp` and `GodzZak` to `System.TimeSpan`. Each value then goes to the matching edit control through `SetValueIfDifferent`. Each control's `ReadOnly` is set from `parentTask.executionControl.IsSelectMode`, except that this block never sets one on `EdittableNagInw_DzSpisu`. The comment above the block says a field that cannot be cast throws and stops the rest of the row from filling. That warning only matters if the cast does a real runtime conversion.

I believe these fields are already typed as `DateTime` and `TimeSpan`, or convert to them implicitly, so the casts are no-ops. The same pattern appears in the other classes. Examples are `(String)` on string fields, `(object)` around `Language.CondValue(...)` passed to the `Prepare*` methods, and `(Object[])` around `record.Data` where it is indexed directly. I still need to check the declared type of each field. If one turns out to be `object`, or a nullable, or a type with only an explicit conversion, removing the cast will stop the code compiling. I would rather have that happen than silently change how it behaves.

I prefer dropping the casts over replacing them with something like `Convert.ToDateTime`. That would add a runtime conversion and could change behaviour for odd values. A plain assignment lets the compiler check that the types already match. I am keeping the explicit target types on the locals, `System.DateTime` and `System.TimeSpan`, so the conversion that happens stays visible. I am leaving the `(decimal)` conversions and the `(String)` casts on individual array elements alone. Those may do real work, and this is about no-op casts only.

Once the casts are gone, the comment about a failed cast throwing mid-row no longer describes this code correctly, so it needs another look and probably a rewrite. The same goes for the comments in the printout class that describe what `record.Data` must hold. The main check is that the whole project builds without these casts. After that, a test should fill a header row and confirm that each date control and both time controls show the same values as before. It should also confirm that the `Min` options in the report still get the conditional value when the lower bound is blank.